Saving the config juggles the in-memory connection string: it encodes the password in place, captures the result, then restores the plain value. The logic is roundabout and easy to break, and a mistake could leave the live connection string encoded after a save. Save should write the encoded form to the file while never touching the connection string the app is using.

Right now `Save` stores `connectionString` in a local, calls `EncodePassInConnectionString` (which rewrites the static field through a regex that prefixes `PASSWORD_MARKER` and base64-encodes the password), copies the encoded result into `savedConnectionString`, and then puts the plain value back. The temporary change to shared state is the whole problem. It hides the intent, and anything that reads `connectionString` while the save runs, or any later edit that moves or drops the restore step, would see or keep the encoded string.

I'll pull the regex into a private pure helper, `WithPasswordEncoded`, that takes a string, returns the encoded copy, and passes null through as null. `Save` then calls it directly on the write, with the existing `?? ""` fallback, and never assigns to the field. `EncodePassInConnectionString` stays public with the same behavior, just assigning the helper's result, so existing callers keep working. The negative lookahead on `PASSWORD_MARKER` still stops an already-encoded password from being encoded twice, and the regex stays case-insensitive.

A test should check three things. After `Save`, `connectionString` still holds the plain password. The written file holds the marker-prefixed base64 form. A null connection string is written as an empty element.